Jump presses are sometimes ignored: tapping the jump button occasionally does nothing, especially when the frame rate is higher than the physics rate. Every press made while grounded and unpaused should give exactly one jump, so the controls feel reliable.

Today the input component reads horizontal, vertical, fire1 and the jump button once per physics step. The jump uses GetButtonDown("Salta"), which is true only during the rendered frame in which the button goes down. When no physics step runs in that frame, the press is never seen. The next step then overwrites saltoValue with false, so the jump is lost. The axes and fire1 are held states and don't suffer from this, so only the jump needs to move.

I'll poll the jump in Update and only ever set saltoValue to true there. PlayerMovement then clears it, and the clear has to move out of the jump branch so it runs on every physics step. Otherwise a press made in the air would stay set and fire on landing. I skip polling when Time.timeScale is 0, probably because physics steps don't run then, so a press during pause would otherwise sit in the flag and jump on resume. I still need to check that PlayerSalud's stun handling fits with a flag that is now set from Update. Tests should cover these cases:
- a press in a frame with no physics step still jumps.
- one press gives one jump.
- an airborne press is dropped.
- a paused press is ignored.